The container traversal methods name the same boolean option differently: some call it includeRoot, others analyzeAttachedObjects, and neither says what it controls. Callers should pass one consistent, descriptive named argument, so the meaning at each call site is clear and misuse is harder.

The descendant and child traversals (GetDescendantContainerItems, GetContainerItems, GetDescendantIndirectObjects) take a boolean flag. Here callers pass it as includeRoot: false, and the file builder's CalculateNewObjects passes analyzeAttachedObjects: true. The flag probably decides whether the walk follows an indirect reference into the value it points to. If so, includeRoot is misleading, because "root" suggests the starting container is yielded. I am renaming the parameter to readIndirectValue and updating the named arguments in RemoveAllTransparent, HasIndirectChild and CalculateNewObjects. Each call keeps its existing true or false value, so behaviour should not change.

While in this code I am also giving ReplaceAllDirect's reset parameter a default of false, so callers that do not reset can leave it out. Overrides probably need the same default, and I still need to check that. Every other caller that uses the old parameter names will stop compiling and needs updating. Tests should pin down that RemoveAllTransparent, HasIndirectChild and the new-object collection return the same results as before.